The Ground providers' container registration no longer fits the renamed session types. The SessionType values used to tag the realm-management session and the location-related components have been renamed across the codebase, so this registration refers to names that no longer exist. Separately, OperationServiceProvider is missing from this registration. It needs to be resolvable in a scoped lifetime, with its OperationSessionContext taken from the current basket's session context. The goal is for the container to build and resolve these services again under the new names.

Several registrations here carry an extended property of type SessionType, which is probably used to select a component per session kind. The realm session is tagged with an array holding SessionType.RealmManage. The location descriptor component and IRealmSelectionProvider are both tagged with SessionType.LocationManage. Those enum members have been renamed to RealmManagement and BackupLocationManagement, in the same spirit as the BackupLocationType, ListVersionsOrder and BucketVersioningStatus renames elsewhere. So I only swap the names. The realm one keeps its array form and the other two stay as single values, so I don't change how the property is shaped.

I also need OperationServiceProvider registered. It depends on an OperationSessionContext, and the other components here pull their contextual values out of the IBasket in a DynamicParameters callback. I follow that same pattern. I resolve the basket and read GetItem<SessionContext>(). I cast the result to OperationSessionContext and put it in args under that type. I return a release delegate for the basket. I make it LifestyleScoped, like the neighbouring session components, so it lives as long as the session context it wraps. I register it as itself rather than behind an interface, because callers need the concrete type.

One edge case is the cast. If the basket holds a SessionContext that isn't an OperationSessionContext, the cast fails and resolution throws instead of failing quietly. That probably deserves a look at where the basket gets filled. A test should resolve OperationServiceProvider inside a scope whose basket holds an OperationSessionContext and check that it receives that instance. It should also check that components filtered by RealmManagement and BackupLocationManagement still resolve.